The end-level screen's score-bar ratio and progress-line percentage both cast the divisor to float even though the dividend is already float. This makes the lines noisy. Tidy both expressions so they read cleanly, without changing the computed values or star timing.

Two places compute a fraction. First, barX is currentScore over the three-star score from GetThreeStarsScore for the current level. Second, inside the loop that advances progresLine, currentPercent is frame over framesCount. In both, the left operand already has an explicit (float) cast, so the division is done in floating point. The extra (float) on the right operand changes nothing. I drop only the right-hand casts and keep the left ones. If I removed the left cast instead, both sides could be integers, the division would truncate, and the bar and star checks would break.

The results stay the same, including the clamp of barX above 1 and the rule that the star appears one step after its threshold frame. A zero three-star score or zero framesCount behaves as before, because the divide is still floating point. Nothing else needs to change. A test should pin barX and currentPercent for sample scores and frames, to confirm the values are identical.